The CSV template editor disagrees with the rest of the app about how a template's column mapping is stored. If I open an existing template for editing, the field rows show the wrong columns or none at all. If I save a template from the editor, the import side probably can't read its mapping back. The editor should show each field's real column number for any stored template, and what it saves should be in the form the importer reads, so a template makes the same round trip through editing as through importing.

The editor treats InputColumns as a positional list. BeginEdit splits the string on commas and gives each CsvField the index where its name appears, plus one. SaveAsync does the reverse: it builds a string array as long as the highest column number, fills it with empty strings, and writes each field name into its slot before joining with commas. The rest of the code reads templates through CsvTemplate.FromDto, which expects "Field=Column" pairs. So the editor writes one format and the importer reads another. Existing templates in the pair format open with every field blank, because no element of the split equals a bare field name. Editor-saved templates probably map nothing, or the wrong things, when imported.

I don't want a second parser in the view model. Edit will call CsvTemplate.FromDto on the selected DTO and pass its Columns dictionary into BeginEdit. BeginEdit then takes an optional IReadOnlyDictionary of field name to column and fills each row with TryGetValue, leaving the row blank when the field isn't mapped. New passes nothing, so every row starts empty. That way the editor and the importer share one reading of the stored string. On save I'll emit the same pair format directly: keep the rows whose Column parses as an int greater than zero and join "Field=Column" with commas. A comment will note that this mirrors FromDto.

Some edge cases. Validation stays the same in meaning: a blank name or no mapped rows still gives "A template needs a name and at least one column." The check becomes an empty joined string instead of an empty list. I'll write the trimmed text the user typed rather than the parsed number, so a value like "03" goes through as typed. FromDto probably parses that fine, but it's worth a check. The old positional array silently let a later field overwrite an earlier one on the same column. Pairs keep both, and whether FromDto accepts two fields on one column still needs a look. Templates already saved in the old positional form would open blank and would need re-entering.

A test should save a template with a few fields on known columns, reload the list, call Edit on it, and assert that each FieldRow shows the same column and unmapped fields show "". It should also check that the saved InputColumns string, run through CsvTemplate.FromDto, yields exactly those mappings. A further test should confirm that saving with only non-positive or non-numeric columns is refused with the status message.